There is no way to run the consistency check of an OPC UA server interface from the test host, so it is untested whether the check flags a node mapped to PLC data the controller does not have. Such a mapping should be reported as a fault.

The host runner offers jobs such as O10 for uploading server interfaces, but none that maps interface nodes to PLC data and runs the consistency check. The OpcUa business logic's service lookup resolves IDataTypeNameResolver, IStructureItemParserService and others, but not ITagService. The check probably needs that service to look up PLC tags, so it likely cannot tell a missing tag from a present one. I have the lookup return the TagService loaded through m_DlcManager. That reuses the existing domain service instead of building a tag lookup of my own.

The new O6 job stores the nodeset first. It then finds each node in the interface editor's flattened node list and sets its LocalData property, the same as dropping PLC data on the node. Last, it runs ExecuteConsistencyCheck and reports each node as ok or fault. Node ids contain '=' themselves, so the parser splits each mapping at the '=' after the one following ';'. The test pins the full output: one node, ns=1;i=2, mapped to Missing_Tag and marked (fault).